Several business-object properties have types that don't match the underlying data. DocumentMdmData7, DocumentMdmDx5 and DocumentMdmRisk are typed as strings, even though their nullable companions read the same columns as integers. Code that reads or sets these values gets the wrong type or fails at runtime. The non-nullable properties should expose the same integer type the columns actually hold.

In this entity, DocumentMdmData7, DocumentMdmDx5 and DocumentMdmRisk are declared as string and call GetValue<string>(). Right next to each one is a Null variant, for example DocumentMdmData7Null, which reads the same column name as int?. The same field is therefore described two ways, and the string form is probably the wrong one. It looks like a mapping mistake that also turns up elsewhere: a UserDefined typed as bool when it is probably short, and procedure modifier and relation properties typed as string that really should be related objects or collections.

The fix is to make the plain properties int, which matches the existing int? companions and the pattern already used by DrugAllergyChecked and EnvtAllergyChecked. I keep both accessors so callers can still choose the nullable form when the column may be empty. I don't turn the plain properties into int?, because that would make them duplicates of the Null variants. Any caller that assigns or compares these three as strings will stop compiling, so those uses still need a look. A test should load a record and check that each property returns an int equal to its Null counterpart's value. It should also check that setting the int value and reading it back through the Null property gives the same number.